The remove-ad button still opens the shop through the widget manager and widget names in the `milaTor.Widget` namespace. The widget system now lives under `eeGames.Widget`, so this button has to use it. Otherwise the shop panel may fail to compile or fail to open.

On pointer up, `RemoveAdButton` pushes `WidgetName.ShopPanle` through `wSingleton<WidgetManager>.Instance.Push(...)` with the arguments true, false, false, false. It does this in both branches. If `Application.loadedLevelName` contains "Ingame", it then plays the "Shopmove" tween. Otherwise it posts "SetAllUnchoosed" through `NotificationCenter`. Both calls use the fully qualified `milaTor.Widget` names, which no longer match where the widget manager and its name enum are, so this reference has to follow them.

The fix is to switch both fully qualified references to `eeGames.Widget` and keep the push arguments and the branch logic the same. I could instead add a using directive and drop the qualification. Keeping the fully qualified form matches the existing style and keeps the edit narrow. Other call sites that still name `milaTor.Widget` probably need the same update, and I should search the project for them. A check should confirm that the shop panel opens in both an Ingame scene and a non-Ingame scene.